On the employee registration form, the lookup search buttons (CBO, contract, union, business unit and work schedule) open their search only on a mouse click. Pressing a key while one has focus does nothing, so keyboard-only data entry stalls. Also, event quantities in the events list lose their decimal part or show wrongly under the Brazilian number format. Both should behave correctly.

The search buttons btPesqCBO, btPesqContrato, btPesqSindicato, btPesqUnidNegocio and btPesquisaHorario react only to Click. I want any key on them to open the same search. The form's department, section and sector buttons are getting KeyPress added to their existing Click handlers. These five have no dedicated handler on this form, so I'll write one KeyPress handler covering all of them that calls AbrirPesquisa(Me, sender.Name), which probably picks the search by button name the same way the click path does. The terceiro form needs the same handler for its buttons. sender is an Object, so .Name is late-bound. Enter or Space on a focused button may also raise Click, so I still need to check whether that opens the search twice.

In the events ListView, quantity is built with Val(value & ""). Val parses invariantly, so a decimal that is turned into text under pt-BR ("1,5") is cut at the comma. I'll pass the field value straight to Format with "Standard" and use 0 when it is DBNull. The transport tarifa has the same problem elsewhere. A test should show that a fractional quantity keeps its decimals and that a null quantity displays as zero.